When a team is handed the ball for an inbound and the teammate sent to fetch it is already holding it, the ball gets knocked loose. This causes a pointless drop and re-fetch. The player who is already holding the ball should keep it through the inbound setup.

In CourtManager's inbound setup, we make the ball ignore collisions for everyone except playerToFetchBall and then call ball.Free() unconditionally, before SetActiveTeam. If the fetcher already owns the ball, that Free strips it from them, so they end up chasing a ball they just had. The smallest fix is to free the ball only when its Owner is someone other than the fetcher. Restructuring the fetch logic or reassigning the ball afterward would be more work for no gain. When the fetcher holds it, the collision-ignore call still runs, and that is probably harmless. Any other owner, or no owner, still gets Free as before.

In the flow test, after the game starts and a team has the ball, I'll make the ball Follow SecondPlayerForTeam(0), call GiveTeamBall(0, false), run two frames, and assert that the Owner is still that fetcher. Then I'll wait for TeamHasBall again so the pass steps that follow behave as before.